The stream and image helpers give wrong results. The methods that claim to convert a bitmap to JPEG or PNG hand back the original frame without encoding it. AsBytes returns zeros when called on a stream that was just written, because it reads from the current position. Callers should get the encoded image and the full contents of the stream, whatever its position.

Each conversion helper builds a JpegBitmapEncoder, a PngBitmapEncoder or the encoder in the try block, adds a frame made from the bitmap, and then returns encoder.Frames[0]. That is only the frame I just added, so no encoding ever runs and the format conversion is a no-op. I'll make each one call encoder.Save into a MemoryStream and build a new BitmapFrame from that stream with BitmapCacheOption.OnLoad, so the pixels are decoded up front and the result holds the JPEG or PNG output. I leave the MemoryStream undisposed because it only holds memory. The try/catch in the third helper stays as it is.

AsBytes sizes its buffer from stream.Length but reads from wherever the position happens to be. After writing to a MemoryStream the position is at the end, so Read returns nothing and the buffer stays zeroed. Read may also return fewer bytes than asked for, and the code ignores its return value. I'll seek to the start first and use ReadExactly, keeping the existing reset to position 0 afterwards. This still assumes a seekable stream, which stream.Length already needs. The test should write [1, 2, 3] into a MemoryStream and check that AsBytes returns those bytes without the caller rewinding first.